Nothing today checks that the command-line "send" command delivers only text. A test should send a numeric argument to a method that takes an int and confirm it finds no receiver and changes no coins. A test should also confirm that "quit" saves the coins the run actually earned, so a relaunch on the same data shows them.

The existing start tests cover taps on the quit dialog. Nothing yet confirms what "send" does when a method needs a non-string argument. The Ads tests used "send Truck TakeDamage 1000" to kill the truck. That suggests the send path may not deliver a typed number, and it is probably why those tests now call Truck.instance.TakeDamage directly. I want a test that pins this down. Starting LoadScene on a fresh temp data folder, I'll get to play with the usual wait, key Return, tap StartButton sequence. Then "send CoinManager AddCoins 100000" must leave the coin count unchanged and log "Error: SendMessage AddCoins has no receiver!".

For the save side, I'll earn coins the real way with CoinManager.instance.DropCoinHelper at the origin, dropping 4, and give it two seconds. "quit" should set Host.QuitRequested. Restarting on the same data folder must show exactly the earlier count plus 4, so the refused send added nothing and the earned coins persisted. Afterwards KeychainPrefs.ExitBatchMode cleans up. A small Coins property reads the consumable count through the existing ComsumableType spelling.